Auto save does not work on the compact spectrometer or any other device with a single channel. Its auto-save source hands on spectra, but enabling auto save on it fails or saves nothing. Single-channel sources should be usable with auto save, like multi-channel ones.

AutoSaveSource_Channel.Equals compares only the channel reference and the view, and it ignores the device. GetHashCode calls channel.GetSerial() unconditionally. A source built from an ISingleChannelSpectrumDevice has no channel. Hashing it therefore dereferences null, so it probably cannot be a hash key in whatever the auto-save manager keeps its controllers in. Two single-channel sources on different devices with the same view would also compare equal, because both channels are null. The fix is to include the device in Equals and to hash the channel serial, or the device serial when there is no channel. For multi-channel sources the device probably goes with the channel, so adding it should not change which of them compare equal. Still, I should check that the device field is set consistently in both constructors.

The existing test only checks that a spectrum is handed on. I want to extend it so that it enables auto save with an AutoSaveManager and an AutoSaveController on the source, writes into a fresh temp directory, and asserts that exactly one file appears after acquisition. The test should clean up the directory afterwards.